The Supplement 3 mapping code is hard to read because its central fields have short, cryptic names. `fcd` is the report project being filled in, `fce` is the calculated building supplying the results, and `fcf` appears in a comment about the area scaling. Anyone reading a mapping method has to keep translating these names in their head, and the doc comments repeat them. I want these renamed throughout the mapping class to descriptive names, and the comments updated to match. The generated report data must stay exactly the same.

Every mapping method in this partial class reads from `fce` and writes into `fcd`. `MapCHPUnit` creates `fcd.Building.ElectricalSystem` when it is null, and `MapBatteryStorage` does so only when the building has a battery. `MapSystemIntegration` walks `fce.UnitHeating` and `fce.UnitCooling` and resolves energy sources through `fce.GetEnergySource`. `MapLighting` and `MapLightingEnergyBalance` take their areas and energies from `fce.Zones`, `fce.NetEnergy`, `fce.FinalEnergyHs` and `fce.BuildingAreaAndVolume`. The code works. The problem is only that the names say nothing about which object is the source and which is the target.

I'll rename `fcd` to `reportProject` and `fce` to `calculatedBuilding`. Those names describe each object's role in this class: one is the report project model being populated, the other is the calculation result being read. The comment in the cooling generation code mentions `fcf` scaling. I'll update it to `inverseConditionedArea`, which probably matches the same rename of that field elsewhere in the class.

Because `Supplement3DataMapping` is a partial class, the fields are shared across several files. The electrical, lighting and system integration file, the AC cooling energy balance file, the cooling generation and storage file, and the file holding `GetSupplement3Data` all have to change together, along with any others in the class. The field declarations probably live in one of these files and need renaming too. Missing even one reference breaks the build. That is a useful safety net, but it only covers code. Comments are not checked by the compiler, so I have to update them by hand: the `GetSupplement3Data` summary, the chained-assignment note there, the precondition note in `MapLightingEnergyBalance` about `Building.Lighting`, and the COP note in the cooling code.

I'll use the IDE's symbol rename rather than a text search-and-replace. A plain replace of `fce` or `fcd` could hit substrings in other identifiers or string literals. The symbol rename touches only the real references. I'll then search for the old names as whole words to catch leftovers in comments. I'll also check that no method has a local or parameter already called `reportProject` or `calculatedBuilding`. The helpers I'm aware of, such as `GetEnergySourceName` and `FindLinkedHeatingUnit`, use other local names, but that still needs a look across the whole class.

I also considered keeping the old fields and adding well-named properties that forward to them, or just adding comments that explain the abbreviations. Both leave two vocabularies in the code, and the short names would keep spreading into new methods, so a straight rename is cleaner. The rename deliberately changes no logic. The null handling and the ordering assumptions between methods stay exactly as they are, and any of them that need attention are a separate change.

For verification, the build is the first check. Beyond that, a test should map a fixed calculated building and confirm the resulting report is identical to the output before the rename. It should cover a building with a CHP generator, one with and one without a battery, district heating and district cooling generators, and zones with lighting results. That pins the exact values for the electricity balance, battery efficiency and capacity, network connections, and lighting operating time, so any accidental change in which object a value comes from would show up.